Two local variables in the combine-rows add-in have cryptic names. One is `v`, the lowercased display text checked against the delimiter list. The other is `dels`, the delimiter resolved from the grid cell. These names make the delimiter handling harder to read and review. The variables should get descriptive names, and behaviour must stay exactly the same.

In the method that adds a delimiter to the list, `v` holds `value.Text.ToLowerInvariant()`. It is used only for the case-insensitive `stringList.Contains` check that keeps "X" and "x" from both being added. In the loop over the column nodes, `dels` holds either the cell's `ValueDelimiter` or a new user-defined one. The new one is built from free text, with `Templates.Localization.ui.SymbolSpace` replaced by real spaces. It is then passed into `CombinedColumnsItem`. Neither name says what the variable holds, and `dels` reads like a plural even though it is one delimiter. I'll rename them to `text` and `delimiter`.

This is purely a rename. I'll keep the expressions and the surrounding mixed tab/space indentation as they are, so the change stays small. The comments already describe the logic. Both variables are local, so only the places that use them change, but I need to check that nothing else in scope is already called `text` or `delimiter`. Behaviour should not change, so the existing duplicate-detection and free-text delimiter tests should pass unmodified. No new test is needed beyond confirming the build.